The test helpers cannot yet drive the main window that users see after login. A test needs to open it and click left-bar entries and menu items, then check which middle panel shows or which window opens, so that the A1 navigation behaviour stays covered.

The test helper module `Fz` already has `Start`, `Stop` and `Pump`, but nothing that opens `frmmain` or simulates a user click on its controls. I'll add a small module that shows the main window and pumps messages, and a generic helper that clicks something and returns the form it opened. ToolStrip items have a public `PerformClick`, so I use that when possible. The left-bar items, like `UcLeft_Sale`, are probably user controls with no public click method, so I call their protected `OnClick` through reflection. Setting the item's state directly would not do, because it would skip the handler that switches panels.

To find the window that opened, I take a list of `Application.OpenForms` before the click, pump messages, then return the first new form of type T, or Nothing. A click that only swaps panels then gives Nothing, and the test ignores that result. The test should check that `PanMid_base` becomes hidden and `PanMid_sale` visible, and that the 商品查询 menu item opens a `frmDoc_Find`. It needs an STA thread.